When a system setting has a value at both store (branch) level and company level, the lookup can return either one, because nothing fixes which row comes first. Store-level values should reliably override the company default whenever both are set, so branch settings take effect.

The query unions a row from sys_system_branch, matched on softid, branch_no and sys_id, with a row from sys_system, matched on softid and sys_id. The loop after it returns the first non-empty sys_value. UNION drops duplicates and gives no guaranteed order, so when both levels are non-empty and differ, the result is effectively arbitrary. The code's own comment already says this. I want a deterministic precedence.

I'll tag each branch of the union with a constant level column, 0 for the branch table and 1 for the company table, and add order by lvl at the end. Because lvl differs between the two selects, UNION no longer merges identical values across levels. That is harmless, since the first row still wins. Running two separate queries would also work, but this keeps a single round trip and leaves the loop unchanged.

The reader must still read sys_value by name, or at column 0, and ignore the extra column. That needs a check. Tests should cover four cases: both levels set and different (store wins), store empty (company wins), company missing, and both missing.